Pressing Retry from the pause menu should fade the screen over the camera's view before the game scene reloads. The fade object is parented to the camera, but it does not appear centred on the camera, so the transition looks wrong. Add a test assertion that pins this down.

In the scene setup, the fade object gets the camera object as its parent, but its local position is never set. It probably keeps whatever offset it was created with, so once the camera moves the fade is not centred on the view. I plan to set the fade's local position to zero on x and y and 5 on z under the camera. That way it follows the camera and sits in front of it. Setting the local position once at the parenting point is simpler than moving the fade to the camera on every frame.

For the test, the Retry step currently runs 40 frames straight through. I want to split it: run one frame after clicking ClickRetryBt, then assert that the x position of "Fade" equals the x position of "Main Camera" to 3 decimal places. Then I run the remaining 39 frames, so the total stays at 40 before the two GameScene instances are counted. The later checks do not change.